The due-days configuration screen shows 0 due days for any document form that has no saved setting. Bills for those forms actually take the book's default due days, so the screen misrepresents them. Such forms should show the book-level due days instead.

At the moment DueDaysConfigViewModel loads the saved form settings into a dictionary keyed by DocTypeCode. For every applicable document type it uses the saved DueDays when one exists and 0 otherwise. The comment already notes that an unsaved form shows 0. Bills on those forms fall back to the book's due days, so the 0 is misleading, and if the user saves the screen unchanged it could probably write a 0 that overrides the book default. I'll read "billing.due_days" through AppServices.Masters.GetSettingAsync, in the same load where the month-basis option is read, and use it as the fallback.

I'm using int.TryParse and not int.Parse, so a missing or non-numeric setting falls back to 0, as today, and doesn't throw during load. I'll also update the comment. A test should check that a form without a saved row shows the book value, that a saved row still wins, and that a blank setting gives 0.